The world-building code that the scene tests play in differs from the real scene in a few ways that break game behaviour. A pedestrian knocked to the ground has no get-up animation, so it cannot come back to life. The chicken's two roaming nodes sit close together, so its walking is barely visible. Both emergency lights are on before their script runs. The built world needs to match the game closely enough that these behaviours can be tested.

Right now the pedestrian root gets a "Hit" clip on "isHit" with the hit event and "EndAttack", but nothing for getting up. The ragdoll path (RagdollHelper is on the same root) probably sets the "GetUpFromBack" trigger once a knocked-down pedestrian recovers and waits for a "ToLive" animation event to hand control back. With no such clip in the controller, that event never fires and the pedestrian stays stuck. I will register a "GetUp" clip on "GetUpFromBack" at speed 1 that fires "ToLive", using the same Clip helper as "Hit" so it is wired the same way. I still need to check which component receives "ToLive", and whether the real trigger is named exactly "GetUpFromBack".

The chicken nodes are at x = -33 and -27. I will move them to -35 and -25, which spreads them 10 units apart instead of 6. That gives the chicken a longer leg to walk, so a short wait is more likely to catch it in roaming mode with a changed position, rather than sitting on a node. The red and blue emergency lights are currently built active. EmergencyLights probably switches them on and off itself, so wrapping each in Inactive makes the lights start dark until the script runs, as I expect the scene does. The tests should pin down three things: the chicken moves and reports mode 1 after about a second; a downed pedestrian gets back up; and neither light is active before the emergency script turns it on.